Tapping the table should zoom the camera so the two open ends of the chain fill a portrait screen. Today the camera stops too high in single, free-match and competition games. The height should be correct, and tests should check it.

The table-view code works out the camera distance as half the gap between posDrop0 and posDrop1, divided by Screen.height/Screen.width, divided by tan of half the field of view, plus a 1.9 offset. Both screen sizes are ints, so on a portrait screen the ratio truncates to 1 and the camera sits too far up. The fix in PlaySingleS and PlayMMS is a float cast, and the multiplayer table probably needs the same cast. That still needs a look.

The tests need an expected height to compare against. I'll put one helper on Phones so every game mode uses it. I hardcode 1280f/720 instead of reading Screen.height/Screen.width, so the check can't repeat the bug it is meant to catch. I'm assuming the test players run at that portrait size, which I should confirm. The field of view comes from the passed charaCam's Camera component, not Camera.main. The tests should wait for the 1.35s DOMove to finish, then assert y to 3 decimals. One test also widens the gap by moving posDrop1, so the check isn't a lucky default.